The play-mode track code assumes a fixed number of strings per instrument: a counter that steps through the strings wraps after 4 for the bass and after 6 for everything else, whatever track data is actually loaded. If a track has a different number of rows, that wrap drifts out of step with the data. It should wrap according to the loaded track itself. The same class is also hard to read: a misspelled disposable field, a width stored under the name "height", unused locals, and a repeated component lookup. Tidy these without changing behaviour.

In the loop near line 214, a counter `j` is advanced and reset to zero when it equals `(game.choose == 2 ? 4 : 6)`. So the wrap point is four when the bass is chosen and six for any other choice. Elsewhere in the class, `track` is the per-string data: `GenTrack` iterates `k` from zero to `track.Length` and reads `track[k][n]`, so `track.Length` is the number of string rows actually loaded. The hard-coded wrap encodes the same fact a second time, from the instrument choice rather than from the data.

That duplication is the problem. Whenever `track.Length` and the ternary disagree — an instrument whose choice index is not 2 but which has other than six rows, or a bass track loaded with another row count — `j` either wraps early and skips rows or runs past the end. I have not traced everything `j` indexes in that loop, but if it reaches `track[j]` before the reset, the overshoot case can go out of range. Wrapping at `track.Length` makes the counter follow the data. For the usual six-string and four-string cases it behaves exactly as now, provided those instruments load six and four rows. That is probably true but worth confirming against where `track` is assigned.

I considered keeping the instrument-based check and adding a mapping from `game.choose` to string count. That still maintains the count in two places. The array already knows its length, so that is the single source of truth.

The rest is cleanup with no behaviour change. The `disposoble` field becomes `disposable` everywhere it is used: the fresh `CompositeDisposable` created on enable, the `Clear()` in `btnShowPlayList`, the `AddTo` on each melody row's click subscription, and the doc comment that names it. It is private, so nothing outside the class depends on the name. In `GenTrack`, the local `height` actually holds `sizeDelta.x`, as the comment there already says. Renaming it `columnWidth` and reading it directly removes the throwaway `v2`, and the leftward placement `Vector3.left * n * columnWidth` is numerically unchanged. Inside the per-string loop, `g.GetComponent<Takt>()` is fetched again as `text` even though `takt` already holds that component. I will use `takt` throughout, which also drops a lookup per cell. The bass branch still hides slots 4 and 5 whenever any string cell is -1, exactly as before. In `btnShowPlayList`, the locals `s` and `x` are assigned and never read, so they can go. The closure captures `melody`, not `x`, so removing `x` does not change which row a click refers to.

Edge cases: if `track` were empty, `j` would wrap at zero, but then `GenTrack` would have no strings to render either, so an empty track is already degenerate. The bass-specific hiding in `GenTrack` still keys on `game.choose == 2`. I am leaving that alone, because it concerns prefab slots rather than the string count.

To pin this down, a test would load tracks with four and six rows and check that `j` cycles through exactly that many values before returning to zero. It would also load a track whose row count does not match the instrument's usual one and confirm there is no out-of-range access. A quick check that the takt columns still land at multiples of the prefab width, and that reopening the playlist leaves exactly one click handler per row, would cover the refactor.